When the network-side target picker steps to the next target in the chosen turning direction, it can pick a candidate that lies behind the current target. The result is the wrong target. It should only consider candidates ahead in that direction, and choose the nearest of those.

In NetworkManager, the loop compares each candidate's Atan2 angle, angleP2, with the current target's angle, angleP1. For isCW it accepts a candidate when angleP2 - angleP1 < minAngle. The other direction uses the mirrored test, !(angleP1 - angleP2 >= minAngle). A candidate behind the current target gives a negative difference, which passes whenever minAngle is positive. It then stores a negative minAngle through the sign factor, and later forward candidates can no longer beat it. So a candidate on the wrong side wins. I am adding a check that the directional offset is strictly positive in each branch, alongside the existing test. A zero offset, for example the current target itself or one at the same bearing, is then skipped too.

AIManager has the same selection logic, and its comment and condition get the same fix, so the two stay consistent. Wraparound near ±π from Atan2 still needs a look. A test should put the current target at angle 0 and candidates at 0.5, 1.2 and -0.3. Clockwise should choose 0.5, and the other direction should choose -0.3.